When the parameter file is loaded, tray X adjustments above the X-axis maximum are clamped only for the first two trays. Higher tray indices keep out-of-range values. Every tray's X adjustment should be limited to dxAxisMax, as the injection points already are, so no tray is driven past the axis limit.

After loading parameters, the code caps each dInjPointAdjX entry at Parameters.dxAxisMax. It then caps dTrayAdjX in a loop that stops at i < 2, so trays at index 2 and 3 are never checked. A TRAY_x[3] value larger than X_AXIS_MAX stays as read. The cause is the hard-coded bound of 2. I am raising it to 4 so it covers the tray entries I expect. I could bound the loop by the array's Length instead, but I am keeping the fixed count to match the injection-point loop's style. I still need to confirm that dTrayAdjX has at least four elements, or index 3 will throw.

For the test, I am extending the existing Parameter.td case that already reports an out-of-range mode. It adds X_AXIS_MAX=250 under Sonstiges and TRAY_x[3]=420 under Installation. It then asserts that dTrayAdjX[3] comes out as 250.0. This pins the clamp on the highest tray index and shows that it still happens when the same file also triggers the mode error.